Reassessing a single lot now works the same way from two screens. The user asks for a new retail price, the warning about an unchanged price appears if needed, a reassessment document is created for the lot's address, and that document opens. Yet the two view models each hold their own identical copy of this logic, so any fix or tweak has to be made twice and the copies can drift apart. The flow should live in one shared place, and both screens should behave exactly as they do today.

In the two inventory view models, the reassessment handler first returns if CanReassessment is false. It then takes CurrentItem.Value and opens EditStock in EditRetailCostAndQuantity mode on a copy, with the quantity locked. If the returned RetailCost equals the original, it warns "Цена товара не изменилась". Otherwise it resolves the address from Addresses by id, falling back to stock.Address, and creates a ReassessmentDoc through the CreateReassessmentDoc dialog. Next it adds a line in a session using a freshly loaded Stock plus the edited copy, notifies changes for ReassessmentDoc and Stock, and navigates to EditReassessmentDoc. Every step after the guard is identical in both files.

The shared base view model already holds common helpers such as Throttle, and it probably exposes ExecuteAsync, Session, Addresses, App, Login, Manager, Shell and NotifyDbChanged. If so, a protected async method there taking the Stock is the natural home. A helper class would need all those members passed in. I keep the CanReassessment guard in each caller because it is screen-specific. The base file needs usings for Linq, Tasks and the inventory, results and dialog namespaces. The callers shrink to an await on the new method with CurrentItem.Value. Behaviour should not change: the order of steps, the warning text, the address fallback, and the re-fetch of the stock by id inside the session. A test should pin that, from both screens, an unchanged price yields the warning and no document. It should also pin that a changed price yields one document with one line and navigation to its editor.